The admin pages that fill the site and navigation drop-downs still cast every collection element to WebSite_ent or WebMenu_ent by hand. These casts are noisy and hide type mistakes until runtime. The drop-downs should read site and menu fields directly, keeping today's values, text and order.

Right now each fill routine loops by index over cmsSiteClass or CmsSiteClass. It casts each element to WebSite_ent or WebMenu_ent, then reads SiteID/SiteName or MenuID/MenuName into a ListItem. The collections probably hand back typed elements, which would make the casts redundant. A wrong element type would then surface at compile time, not as an InvalidCastException. I still need to check the declared types of cmsSiteClass and CmsSiteClass. If their indexers don't return those entity types, dropping the casts won't compile. I could switch to foreach or to DataSource binding with DataTextField and DataValueField. I'll keep the index loops so nothing else moves, including the "请选择所属导航" placeholder inserted at position 0.

The same pattern repeats across the other wz and products pages, including ones using fully qualified IxriZa.Entities casts. They all need the same cleanup. A test should confirm that each drop-down keeps the same values, text and order as before, with the placeholder still first where one is inserted.